Several instrument-management problems need fixing together. When a symbol is renamed, the new names are not saved to the database. The on-disk financial files are also renamed badly: files belonging to a longer symbol that starts with the old one (renaming ABC also hits ABCD's files) get renamed too, and any folder name containing the symbol is rewritten. Creating a sector for an exchange with no explicit case leaves the sector without a name or code. Finally, the live-prices mobile server flavour should not delete expired instruments from the database, only from memory.

In the rename path the code copies CompanyName, Name and Description onto oldinstrument and re-keys the in-memory dictionary, but nothing persists the change. A restart would bring back the old data. I'll call db.UpdateInstrument on oldinstrument right after the fields are copied, then db.Database.Commit(). The file move happens after that, so the record is saved even if the move is skipped. For expired instruments, the loop removes each one from instruments and from db. When ApplicationSettings.ApplicationFlavour is LivePricesMobileServer, I'll keep the database call out and only drop the in-memory entry, since that flavour shouldn't delete shared records.

The file rename has two faults. Directory.GetFiles with oldSymbol + "*" matches every file whose name starts with the old symbol, so a longer symbol's files come along. Then file.Replace swaps every occurrence across the full path, directories included. I'll take Path.GetFileName of each match and skip it if any key in instruments is longer than oldSymbol, starts with it, and prefixes the file name. That way I don't have to guess at the naming format after the symbol. I'll build the new path from the unchanged directory plus the new symbol plus the rest of the file name after oldSymbol.Length. That depends on every match starting with the old symbol, which the pattern should guarantee, though case-insensitive matching on some systems still needs a look. One odd case: if the new symbol itself starts with the old one, any file already named after it would be skipped. That probably doesn't matter, because existing files under the new name are already kept.

In the sector switch, any exchange without its own case currently leaves Description, Code and Name unset before db.AddSector. A default case can fill all three from exchange.ToString().

Tests should cover these:
- Renaming ABC when ABCD exists leaves ABCD's files alone.
- A directory whose name contains the symbol keeps its name.
- The renamed record survives a reload.
- An unlisted exchange gets a named sector.
- The mobile-server flavour keeps expired rows in the database.